When a database call through this helper class fails, the exception only goes to the ASP.NET trace and is swallowed. Callers carry on as if the query ran. Failures should reach the caller, so pages can react instead of silently losing writes or reads.

Today ExecuteNon, and a second method further down with the same catch block, wraps its work in a try whose catch writes exp.ToString() to HttpContext.Current.Trace.Warn and then stops there. The finally block runs as before, and the method returns normally. The doc comment even admits that callers cannot tell whether the query ran. I want to keep the trace line for diagnostics and then rethrow with a bare throw, not throw exp, so the original stack trace survives. The finally still runs first, so its cleanup, probably closing the connection, is unaffected. I prefer this to returning a success flag, which would change every signature and rely on callers checking it.

Existing callers have never seen an exception from these methods. Each call site needs a look: some may now need their own try/catch or an error message on the page, and those are the other files to change. A test should force a failing query, for example bad SQL, and assert that the exception reaches the caller. It should also check that the connection is still released afterwards.